The container class in CalroBex.VisualElement is cluttered with explicit casts that do nothing: upcasts to UIElement, Brush and Visual on values that already have those types or derive from them. Examples are the Border child assignment, the Panel.SetZIndex calls on CornerElement and TopElement, and every brush assignment. The casts make the code harder to read and hide which casts really matter. The same cleanup is happening elsewhere in the solution. I want these casts gone while behaviour, including the z-order layering and the frame opacity mask, stays exactly the same.

The class repeats a pattern: it wraps arguments in casts to a base type the value already converts to without one. In ChangeContent, a FrameworkElement is cast to UIElement before it is assigned to Border.Child. In the editing-end handler and in GenericContainer_Loaded, CornerElement and TopElement are cast to UIElement before Panel.SetZIndex. Every new SolidColorBrush is cast to Brush. In the frame setup, the bfittizio Border is cast to Visual before it goes into a VisualBrush, and that VisualBrush is cast to Brush before it becomes the OpacityMask. All of these are widening reference conversions, so C# performs them implicitly and the casts add noise without changing anything.

I drop only the casts that are provably upcasts. Some other casts in the same code do real work and must stay. ContentElement.Parent is typed as DependencyObject, so the (Border) and (UIElement) casts on it are downcasts that can fail. The ((Border)this.CornerElement) casts are also needed, because the code reaches BorderBrush, BorderThickness and CornerRadius as Border members. Removing any of these would either fail to compile or change which members are reachable. The rule I follow: remove a cast only when the source's static type already is, or derives from, the target type.

One edge case is overload resolution. Panel.SetZIndex takes a UIElement, and VisualBrush has a constructor that takes a Visual. Whatever type CornerElement and TopElement are declared with, it probably already derives from UIElement. I still need to check that, because if either were typed as something weaker the call would stop compiling instead of silently changing behaviour. Another concern is whether removing a cast could make the compiler pick a different overload. For SetZIndex and the VisualBrush constructor I believe there is only one plausible target, so it cannot. The literal -2147483647 for CornerElement stays as it is. It sits exactly one above int.MinValue, which keeps the frame one step above the content, as the existing comment describes.

The companion changes in other files do the same thing: they drop casts like (FrameworkElement) on Padre assignments, (ISyncManager) on LoadPage, (Canvas) on CVSPageContent, (object) null and (Delegate) on Dispatcher.BeginInvoke. In those files I need to watch the cases where a cast does steer overload resolution. The null arguments to ChiudiClick are fine only because the delegate has a single signature. Removing the (Delegate) cast on BeginInvoke binds to whichever overload accepts an Action, and that is still a dispatched delegate at Background priority. The double casts on RRisoluzione and QRisoluzione are safe to remove only if those properties are already numeric types that convert implicitly to double.

No new tests are needed for the behaviour itself, because the compiled semantics should not change. What matters is that the project still builds and that a quick check confirms the layering still holds: content at int.MinValue, frame just above it, overlay at int.MaxValue and visible. The FrameType.None path should still give a transparent, zero-thickness border. The rounded-frame path should still clip the content through the black VisualBrush mask.